The image base class does not build: its constructor calls a defaults routine that does not exist. Derived image types probably also lack a shared way to copy the common settings when cloned. New images should start with sensible defaults, and clones should keep their source's geometry, DUT and filter settings so that cloned images measure the same way.

Right now `RiImageBase.New` calls `SetDefaultProperties`, but nothing in the class defines it. I'll add it as a private sub. It sets both scale factors to 1, `mDUTDistance` to 7250, `mDUTAngle` to 0, and both bin levels to 1. Keeping it private is deliberate: only the base constructor needs it, and derived types inherit these starting values through `New`.

For cloning, I'll follow the pattern `DefectBase` is getting: a protected `CloneBaseMembers(ByRef MyClone, ByVal MySource)` that each derived `Clone` calls after it builds its own instance. The alternative is copying fields in every subclass, which would duplicate private-field access the subclasses may not even have. The helper copies `mOffset`, both scale factors, DUT distance and angle, and the two filter descriptions. It deliberately leaves the image data and its statistics to the clone. I still need to check which derived classes call it, and whether the bin levels belong in the copy.

A test should pin down two things. A fresh instance should hold exactly those default values. A clone should carry the source's offset, scale, DUT and filter values while keeping its own image buffer.